Several controls in this project are hard to read because of their names. In the time-slider control, a method called GetUsableTime returns nothing: it refreshes state on a timer tick and on resize. The resize code scales tick positions by a factor called `a`. The label setup copies values into throwaway locals. Other controls have similar problems, such as a flag called IsTooooooooLong and a method MoveLast that actually steps to the previous button. I want names that say what the code does and no pointless temporaries. The behaviour must stay exactly the same, so the code is easier to maintain safely.

In this control, a Timer's Elapsed handler marshals work onto the UI thread through CommonDispatcher.Dispatcher.BeginInvoke. The work it queues is GetUsableTime. OnRenderSizeChanged also calls GetUsableTime directly after it repositions the tick marks. The method is void and starts by checking that TimeDic is non-null and non-empty, so it acts on state rather than returning anything. The "Get" prefix misleads anyone reading either call site. I will rename it UpdateUsableTime. It is private, so the rename stays inside this class. I still want a quick search to confirm nothing reaches it by name, for example through reflection or a string.

In OnRenderSizeChanged, the branch that shows Rt7, LbTime6 and LbTime7 computes `a = sizeInfo.NewSize.Width / 270`. It then multiplies `a` by 15, 75, 195 and 255 to place the rectangles and to centre the labels, subtracting half of each label's ActualWidth. Those offsets are probably minutes along the trading axis, so `a` is the width of one minute. I will call it widthPerMinute. I considered pulling the four offsets into named constants or a loop over the pairs. That would change the structure more than a readability pass calls for. The branch only touches four fixed pairs, so a single clear variable name is enough. The else branch divides by 4 and by 4*3 and has no such factor, so I leave it alone.

ChangeLabel first copies this.TickType into a char named `i` and then switches on it. Switching on the property directly reads it once either way, so nothing changes. Inside the 'F' case and the case below it, each branch parses a base time, stores `date.AddMinutes(...)` in a local named `time`, and assigns that to TimeDic[j]. Inlining the expression removes a name that carries no extra meaning. The arithmetic stays exactly as it is. The 'F' case splits at j <= 136, with a 9:15 base and an offset of j - 1, and otherwise uses a 13:01 base with an offset of j - 136 - 1. The case below splits at j <= 121, with a 9:30 base, and otherwise uses 13:01 with j - 121 - 1. DateTime.Parse still runs on every iteration, as it does today. Hoisting it would be a separate change, and I am keeping this one purely cosmetic.

The same naming pass applies to neighbouring controls in the namespace. In the taskbar control, IsTooooooooLong becomes IsTaskbarTooLong at every use. Those uses are in the overflow loops and in the active-window scrolling code, and I need to catch all of them, including any in the part of that file I haven't reread yet. In RadioButtonGroup, MoveLast becomes MovePrevious and LastFocusFailureControl becomes FirstSkippedControl. The doc comments that name them must be updated too, so the comments don't drift from the code. An ArrangeOverride that assigns the base result to a local and returns it can simply return the base call.

The main edge case is missing a reference and breaking the build. The compiler will catch that for private members. Bindings or XAML that refer to members by string would not be caught, and I should check whether IsTaskbarTooLong is exposed that way. The thread-affinity of UpdateUsableTime is unchanged, because it is still queued through the dispatcher from the timer thread and called directly from OnRenderSizeChanged.

A test should pin down behaviour rather than names. For each TickType, TimeDic after ChangeLabel should hold the same DateTime for representative keys: the first key, the split boundaries (136/137 and 121/122), and the last key. For a fixed render width in the wide layout, the margins of Rt2, Rt4, Rt6 and Rt7 should equal width / 270 times their offsets. Those assertions would hold identically before and after the renames.